The widget flag named "clickable" means the opposite of what it says. When it is true, the default, clicks pass through the widget; when false, the widget takes the click. The slider and scroll-bar comments describe it backwards, which misleads anyone wiring up input. Rename it so the name matches the behaviour, without changing behaviour or saved layouts.

The base widget keeps a `clickable` field with `Clickable()` and `SetClickable()`. `Expose` sets it to true, and the copy, read and write paths pass it through unchanged. The scene view's test comment says a pressed view takes the pointer only while the flag is off, so true really means click-through. The slider comment "does not take clicks" next to `clickable = false` gets it backwards: with the flag off, the click stops at the slider body. Flipping the value would break existing layouts, so I rename instead: the field becomes `clickThrough`, with `IsClickThrough()` and `SetClickThrough()`. I keep `CommonAttribute.Clickable` as the serialized key, so stored data and the default checks stay as they are.

Every caller must follow the rename: the slider, the scroll bar and its buttons, the item widget, the form-bound presentation widgets, the dialog's secondary button and the quest test. The other callers that change along with it still need a look. A test should pin down that `Expose` defaults to click-through and that the attribute still round-trips with the same value.